Declining the trade fair at the first question still pays a reward. When the popup hides, it grants whatever reward it holds, which is either the default or a roll left over from an earlier fair. A player who cancels should get nothing. Only a fair that was actually taken part in, with its result shown, should pay out.

Right now Hide always calls GetReward(reward) after base.Hide(), and then calls Req_Company_Put_Day. The field reward starts at Gold_1000 and is only rerolled on selection. So cancelling at the YesNo step pays the default, or a stale earlier roll, and that payment is saved to the server with the day. The field's own comment even admits that cancelling pays out. The flow runs YesNo, Select, Result, then Close. That means the one place that proves the player finished is that btn_Close is showing when Hide runs. So I gate the grant on btn_Close.activeSelf.

I'm not adding a separate "accepted" flag, because the button state already records where the flow stopped. I'm also not resetting reward on cancel, because a reset value would still get paid. Clearing isBusiness, refreshing the event button and saving the day all stay unconditional. I'll update the class and field comments to match.

A test should open the fair, tap btn_Cancel, and check that the server's gold and cash are unchanged and the popup is closed. The test scene has to nest each label under its button, so that the button's active state reflects the scene.